The report list pickers (item, resource, work front, phase, processor and probably others) are each a separate form that repeats the same tree view, OK, Cancel and double-click handling. Only the populate call, the label text, the depth and the name lookup differ. Any fix to picker behaviour has to be copied into every form, and the copies can drift apart. I want one shared picker form that each report list picker builds on. The user-visible behaviour must stay the same: the same tree contents, the same pick and cancel results, and the same "X or a SubSet" prompt.

Today frmRepLstItem is a partial Form with its own designer component. Its constructor calls InitializeComponent and then a private xPop. That xPop calls the RepLstPicker static helpers: xBegin on lblCurrent, xPopTV with Resources.IPopTV(T, "0", false) under the "Item" root, and xSelectCurrent. The form also holds btnOK_Click, TV_NodeMouseDoubleClick and btnCancel_Click. The OK and double-click handlers pass the depth 9, Resources.xGetNameFromID and the "Item or a SubSet" text to xAccept or xGetPick. The resource, work front, phase and processor forms carry the same bodies with different arguments. So the only real variation is a populate delegate, a root label, a flag, a depth, a name lookup and a prompt.

My plan is a base form, frmRepLstPicker. It owns the tree view, the label, the buttons and the handlers. Its constructor takes the caption, the depth, the name lookup and the prompt, and a protected xPop takes the current value, the populate delegate, the root label and the flag. Each derived form then becomes a plain class with constructors only. I prefer this to keeping the static helpers and trimming the handlers, because the designer files and event wiring would still be duplicated. The depth must stay per form, since phase uses 6 and the others use 9.

The base handlers have to keep the guard that ignores a double-click on a top-level node that has children. Cancel must still set DialogResult.Cancel and close the form. These classes drop the partial keyword, so their designer files probably go away and need removing from the project. The parameterless constructors need to keep the same populate arguments as the ones that take a value. A test should open each picker and check three things: the pick via OK and via double-click, the cancel result, and that a given current value comes back preselected.